The camera setup method that switches between the three camera angles is hard to read and maintain. It declares a long block of numbered temporary variables at the top, one set per angle, and routes plain constants through throwaway variables before using them. The explanatory comment about camera distance also gets its own example sum wrong, which misleads anyone tuning the per-car table values. I want the method to read plainly, with each angle's placement easy to compare, and the comment's arithmetic corrected. How the camera behaves in the game must not change.

Today `updateCameraValues` starts by declaring twenty-one locals: `camerapositionheight`, `heightPosition`, `camerapositionz`, `depthPosition`, `camerarotation`, `cameraRotation` and `cameraEulerAngles`, repeated with suffixes 1 and 2. Each camera-angle branch then uses its own numbered set. It first copies the transform position, sets y to 15 and writes it back. Next it copies the position again, sets z to `target.position.z - 18` and writes that back. Last, it takes the rotation's Euler angles, zeroes x and writes the rotation back. The constants 15 and 0 go through `int` locals first, and the z offset goes through a `float` local. None of that indirection does anything.

The suffixes exist only because every variable is declared at method scope, so each branch needs distinct names. If I declare each local inside its branch, where it is first assigned, all three branches can use the same names: `heightPosition`, `depthPosition`, `cameraRotation`, `cameraEulerAngles`. The branches then read identically apart from the distance getter (`getCameraDistance`, `getCameraTwoDistance`, `getCameraThreeDistance`). I also want to assign 15, `target.position.z - 18` and 0 directly to the vector components rather than through the extra locals.

I considered going further and merging the two position writes into one, or pulling the repeated block into a helper shared by all three angles. Both would be tidier. But this work is meant as a behaviour-preserving readability pass, in step with the same kind of renaming and declare-at-use tidy-up in the player controls, wheel and splash scripts. The double write to `transform.position` is harmless but is the present sequence, so I keep it exactly. A shared helper can follow separately once nothing else is moving.

The one real risk is C# scoping. Reusing a name is only legal if the blocks do not nest in a way that puts one declaration inside another's scope. The first branch is the `cameraAngle == 1` block. The other two sit deeper, probably as sibling blocks inside an else. That layout is fine, but I need to confirm it when I edit, because a local in an enclosing block with the same name would stop the build. Assigning the integer literals to float components instead of going through `int` locals gives the same values, 15f and 0f, so nothing numeric shifts.

The comment in the first branch says that for Dodge_Ram_SRT10 the distance is -0.29 + 0.1 = 0.19. The sum is actually -0.19, and the comment should say so. The following sentence about negative table entries shrinking the offset is consistent with the corrected figure, so it stays. I leave the note that LateUpdate rewrites the position every frame while following as it is. It still explains why this placement is short-lived.

For verification, the compiler is the main guard against scope clashes. Beyond that, a test should pin down the results for each of the three angles. After the call, the camera's y should be 15, its z should be the target's z minus 18, and its Euler x should be 0. `distance` should equal the matching getter plus 0.1, and `lookAtVector.z` should equal the target's z plus `lookAtDistance`, which is 10. Field of view and near clip plane should keep their current per-branch values, such as 50 and 0.05 in the second and third branches. Running these checks before and after confirms that the cleanup leaves behaviour unchanged.